When an event's actor group has several items, the GUI data slots for TPS sensor, TPS point group, generic sensor and action only take values from the first item. For example, an event with generic sensor 5 and action 9 can show 0 for the action. Each slot should hold the value from whichever item carries it, and 0 when no item does, so the editor shows the event's real references.

Right now the loop over gmActorGroup.Items writes slots 1 to 4 only when simpleData.HasValue reports the slot as empty. The first item sets all four slots, including zeros for the IDs it does not carry. If HasValue treats a stored 0 as set, every later item is ignored. So with items [sensor 5, action 9], slot 4 probably stays 0 instead of 9. The cause is the write-once guard combined with the first item writing zeros into slots it has nothing for.

I keep one loop and change each guard. A slot is written when the current item carries a non-zero ID, or when the slot has no value yet. A 0 still fills an empty slot, so the result is 0 when no item carries that ID, and a later non-zero value replaces the placeholder. If two items carry the same kind of ID, the later one wins, and I accept that. The loop still throws when Items is null, and EnsureActorGroup is meant to prevent that for event groups. A test should build an event with generic sensor 5 and action 9, run EnsureActorGroup and then GetGuiData, and expect slots 1 to 4 to read 0, 0, 5, 9.